Several tests in EventsTests reach into a call card's private `call` field by reflection to find out which assignment the card stands for. The same field lookup and binding flags are written out separately in three places: the card finder, the side-quest timeout test, and the serial killer evidence test. That is noisy and fragile. If the field is renamed, each copy has to be found and fixed. I want one shared way for these tests to read a card's call. Test behaviour should stay the same, and the tests should be easier to read.

Right now `CallCard<T>` builds a `FieldInfo` for `CallListItem.call` using `BindingFlags.Instance | BindingFlags.NonPublic`. It then picks the first card from `Object.FindObjectsOfType<CallListItem>()` whose value is a `T`. The side-quest test repeats that reflection inline so it can cast the card's call to `SideQuest` and keep it after the card goes away. The serial killer test builds the field a third time. It uses that field both to filter the evidence sites and to cast each site's call when choosing between the right and wrong site via `ShouldGiveXP`. So the same string name and flags sit in three places. If one copy drifts, only that test breaks, and the error message won't say why.

I'll add one small private static helper next to `CallCard<T>` that takes a `CallListItem` and returns its call as an `Assignment`. Everything else will go through it. `CallCard<T>` becomes a plain `FirstOrDefault` with an `is T` check. The side-quest test casts the helper's result to `SideQuest`. The `sites` lambda filters on `is SerialKillerEvidenceAssignment`.

I could instead make `CallCard<T>` return the typed call directly, but the tests need the card itself. They click it, and they wait for it to disappear. So the card finder stays, and I add a separate accessor for the call. Caching the `FieldInfo` in a static field would save a lookup per call, but these run inside `RunUntil` polls during tests, and clarity matters more there.

In the XP check, the cast moves from `SerialKillerEvidenceAssignment` to `SerialKillerAssignment`. That is probably where `ShouldGiveXP` is declared; I should confirm that in the class hierarchy. The cast is still safe, because `sites()` only yields cards whose call is a `SerialKillerEvidenceAssignment`, which is presumably a subclass. If the helper gets a card whose call field is null, it returns null. The `is` checks then just reject that card, the same as before.

No production code changes. The existing tests are the check. `CallCard<SideQuest>` should still find the card and then see it vanish, and the quest should still report `TimedOut` and not `OfficersSent`. The serial killer test should still see three evidence sites and click the wrong one and then the right one.